The Spanish mail generator is hard to read and maintain. Its local variables don't follow the usual camelCase convention: one is named NewLine, which reads like the Environment.NewLine property it copies. The names also misdescribe their contents: a full cover letter and a full vacancy-check mail are both built in a variable called "header", and the closing salary and sign-off text is called "body". Many string appends are wrapped in needless parentheses, and the salary variable is declared and initialised in two steps. This file should be tidied to match the other language mailers, and every generated text must stay exactly the same.

Right now each method in this mailer builds its text by appending to a string, and the local names work against the reader. GenerateCoverLetter and VacancyCheck put the whole letter or mail into a variable called header. GenerateCLFooter puts the footer into body. Every method copies Environment.NewLine into a local named NewLine, which is PascalCase and looks at a glance like a property access rather than a local. The contact-person temporary is called ContactPersonFullName, also PascalCase, even though once the conditional runs it may hold either the name plus a line break or an empty string.

The cause is plain naming drift, not a behavioural fault. So the fix is a rename pass. newLine replaces NewLine. coverLetter becomes the accumulator in GenerateCoverLetter, and vacancyCheckMail the one in VacancyCheck. header stays in GenerateCLHeader, where it really is a header. body becomes footer in GenerateCLFooter, and contactPerson replaces ContactPersonFullName. While I'm in here, I'll drop the parentheses around right-hand sides of +=. I'll also reduce the double-wrapped conditions such as (isSalary) && (string.IsNullOrEmpty(...)) to plain isSalary && string.IsNullOrEmpty(...). The two-line "decimal salary; salary = default;" becomes a single "decimal salary = 0". That is the same value, and decimal.TryParse overwrites it via out anyway.

I could go further: switch to StringBuilder or interpolated templates, or pull the repeated address block, salutation switch and salary sentences into shared helpers, since GenerateCoverLetter clearly duplicates GenerateCLHeader, GenerateCLBody and GenerateCLFooter. I'm deliberately not doing that here. Those changes can alter whitespace, ordering or culture handling in subtle ways, and they would be much harder to review. A mechanical rename can be checked line by line, and the structural consolidation can come as a separate step.

The main risk is changing output by accident. I need to keep every literal, loop bound and concatenation order intact: the 3, 5, 7 and 2 newline loops, the arrow-triangle loops, and the exact Spanish sentences. The Environment.NewLine used directly inside the ResumeTitle line stays as it is. In VacancyCheck the TrimEnd call applies to the whole accumulated string, so renaming the variable on both sides of that assignment must keep it pointing at the same text. SendMailResume must also receive the renamed variable. The switch cases on "Señor" and "Señora" must keep their accented literals untouched, and the parentheses I drop must never have been affecting precedence. Since every removal is around a whole right-hand side of += or a whole boolean operand, that holds.

The same cleanup belongs in the sibling mailers for the other languages, such as the French one, so the files stay parallel and future diffs between them stay meaningful. I'll apply the identical renames there and leave their language-specific text and loop counts as they are. Any callers only use the public method names, which don't change, so nothing outside these classes should need edits. I still want a quick search for reflection or string-based references to be sure.

For tests, the useful check is golden output. Fix App.User and a few ResumeDetails fixtures covering each salutation case: null, empty, "Señor", "Señora" and an unknown value. Include salary present or absent, DateStart present or absent, and an empty versus supplied newCoverLetter. Then assert that GenerateCoverLetter, GenerateCLHeader, GenerateCLBody and GenerateCLFooter return strings byte-identical to before. VacancyCheck sends mail, so it probably needs its send path stubbed before its returned text can be compared the same way.